On the tax relief sheet with the small low-profit relief, the "我要享受" and "我要放弃" buttons do nothing when clicked. On opening, the sheet also does not show which choice was saved. It should reflect the stored decline reason when it opens, and let the user switch between taking and declining the relief. Rows 1 and 2 must then be saved correctly.

At the end of loading, the form hides btnCancel, x_edtS1 and x_cbxS2. Nothing afterwards restores them from the saved data, so a taxpayer who declined the relief sees no reason and no way back. Both click handlers are empty. The helper getXiaoWei already decides the state from S2, where a non-empty S2 means a decline reason was stored. So I call it after the hiding rather than repeating that check in the load code.

For "我要享受" I set bGet, clear the combo selection and the S1 text, hide the reason fields and swap the buttons. Saving with an empty S2 then lets the table formula, probably ComputXiaoWei, recompute rows 1 and 2. "我要放弃" mirrors getXiaoWei's declined state. It picks the first reason, shows the fields and zeroes x_edtD1 right away so the screen matches what saving will store. Setting SelectedIndex to 0 assumes the combo has items; that still needs a look. Both handlers set bChange so the close prompt and save notice the edit.

Tests should cover three things. Opening with S2 empty versus filled shows the matching button and fields. Each click flips the visibility. Saving after declining leaves rows 1 and 2 at zero.